Picking a higher quality from the quality menu can hang or break. Today the handler asks for the requested quality even when the video only has a lower one. When every retry fails, the quality-change task never finishes, so the menu click never settles. A failed change should end cleanly, and the menu should go back to the quality that is actually playing.

In the quality-change path, the code first downgrades this.quality with info.HighestQuality(quality). It then calls info.GetVideoUrlInfo(quality) with the original requested value, and the comment admits that value may be higher than what the info holds. Asking for the downgraded this.quality instead matches what HighestQuality just settled on. That avoids a probably-null lookup and pointless retries. Separately, tryNext only faults tcs, the pending open task, once tries reaches OpenVideoRetryCount (3 when unset). A pending qualityTcs is never completed, so a quality change whose every attempt fails waits forever. I'll add qualityTcs?.TrySetException(ex) next to the existing tcs fault. The null-conditional covers the case where no quality change is in flight. TrySetException does nothing if the task is already done.

The container also has to handle the fault. Its click handler gets a catch that resets the selected menu item to the current quality. setCurrentQualityButton and setAvailableQualityButtons need to tolerate a menu that isn't built yet. A test should break the 1080p URL in preloaded info, click 1080p, and check three things: the click returns false, nothing escapes to the UI thread, and the focus item is back on 360p.